The handler that posts a bus name update to a small bus control names its local variable differently from how nearby surface handlers probably name theirs, so it reads inconsistently. Bring it in line with that style without changing what the handler does at runtime.

The handler casts MyWindow to BusControlSmall and then calls Dispatcher.BeginInvoke with an UpdateSingleBusStatus delegate wrapping UpdateSingleBusControlName, passing SvID. The local is camel-cased as busControlSmall, which probably clashes with the casing other handlers in this class use. This is a naming fix only. The cast, the delegate and the argument stay exactly as they are. As the comment notes, a missing entry still leaves null and the Dispatcher call still throws. I am not adding a guard, because that would change behaviour, and this work is meant to keep behaviour the same.

Giving the local the same name as its type is allowed in C#. The compiler resolves the member access on Dispatcher to the variable, so the call binds the same way. I need to confirm it still compiles without ambiguity. While tidying, I am also dropping an orphaned summary comment in the AudioDevice code that documents no member and sits just above the RunningFlag comment. No test change is needed. A build check and a run that updates a bus name on the small control are enough to confirm nothing shifted.